Several plugin tests check that exactly a certain number of packets arrive. Each one repeats the same wait-then-settle steps, and they differ in small ways. Some update only the client after the pause, some only the server. One asserts the count and another asserts only the contents. Because of this, a test can pass while a stray extra packet goes unnoticed. I want every such test to confirm, the same way each time, that the expected number arrives and that no more follow.

Right now three tests repeat the same inline sequence. Each calls Pump until received.Count reaches a target, sleeps 50 ms, runs one Update, and then asserts. The steps drift between tests. Two of them update only the client after the sleep, and the revision test updates only the server. One test asserts the full contents without a separate count check, and another asserts only the count. The aim is to prove nothing extra arrives. But a late packet that needs the other side pumped would slip past, since only one side gets its last Update.

I'll pull this into one helper beside Pump, named ReceiveExactly(count). It pumps until the count matches, sleeps 50 ms, updates both server and client, and then asserts the count. That way every test checks "exactly N" the same way and gives both peers a chance to deliver a straggler. A shared helper is better than patching each site to update both sides, because the next test written will reuse it and won't drift again.

The call sites then only assert what is unique to them. The first test checks that received[1] is "1 1 1 30". The revision test keeps its full-list assertion, and I'll add a comment there explaining the sequence of sends: the older revision, the out-of-range minutes, the short packet, and the repeated revision 2 that is acked again. The third test just needs the count. The sleep still relies on 50 ms being long enough, which is the same assumption the code makes today.